Font values written in a persisted file fail to load again on machines where the current culture uses a comma as the decimal separator. The size no longer parses, and the font default is silently dropped. Reading should accept exactly what writing produces, whatever the user's locale.

The font parser splits the persisted string into family, style and size. It parses the style with Enum.TryParse and the size with plain float.TryParse. If either fails, value stays null and the default is dropped. Writing goes through FormatForPersistence. The existing comment already notes that reading uses the current culture while writing does not. A size like "8.25" written on one machine therefore fails to parse under a French culture, where "." is not the decimal separator. In some cultures it might even misparse, with "." read as a group separator.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so reading is locale-independent. This assumes FormatForPersistence emits invariant-formatted numbers, and I should confirm that. I'll update the comment to match. A test should run the parse under a comma-decimal culture with a fractional size and check that the SMFont comes back with the right size. It should also check that a garbage size still returns null.